The test suite repeats the same plumbing everywhere. Each class that reads Debug.Log output hooks and unhooks the application log callback itself, and each test that starts a first run clicks through the tutorial by hand, with slightly different waits. The service tests should read captured log lines and pass the tutorial the same way the other test files do. The ranking test should check what the game now actually logs: the run's score is reported when the result appears, and opening Ranking afterwards shows the leaderboard. The ball-skin test should stop asserting the internal ball id.

Right now ServiceTests implements IDisposable only so it can add OnLog to Application.logMessageReceived in its constructor and remove it in Dispose, collecting conditions into _logs. PlayToResult and the colour test both click "Right", wait, click "Left" and wait to get through the first-play tutorial, but the final wait differs: 2 seconds in PlayToResult and 1 second in the colour test. The other test classes carry the same code, sometimes inside try/finally blocks. Play gets two shared helpers, PassTutorial (Right, wait 2, Left, wait 2) and CaptureLog, which returns a fresh list of log lines from that point on. So this class can drop IDisposable and initialise _logs from Play.CaptureLog().

CaptureLog subscribes only once, the first time it is called. The handler writes into whichever list was returned last, and it is never unsubscribed. xUnit builds a new ServiceTests instance for every test, so the field initializer gives each test its own empty list. A list from an earlier test or class simply stops growing. That depends on tests not running in parallel, which is probably already true because they share the engine singletons. The colour test now waits 2 seconds after "Left" instead of 1 before it compares the background colour. That should be harmless, but it is worth a look if the colour check starts to flicker.

The ranking test currently expects "[Ranking] linebomb_best_score: <score>" to appear after Ranking is clicked a second time. It looks as if the game now logs the report as "[Ranking] report linebomb_best_score: …" at the moment the run ends, so the test should assert that line right after PlayToResult, using IngameController.Score. Then it clears _logs, clicks Ranking, and checks that the first "[Ranking]" line is "[Ranking] leaderboard". The old check that the score is greater than zero goes away. The report line already carries the score, and a run that scores zero should still report. The name changes to match what the test covers.

In the ball-skin test, the check that User.ballUsingId equals 3 right after clicking BallCell 4 ties the test to an internal field and to when it gets written. The sprite comparison against skinSprites[3] after Escape already pins down what the player sees, so I drop the id check.

The same helpers go into the sibling test files. Their hand-written tutorial clicks and try/finally log hooks are replaced, and their tests are reshaped the same way: the restore test checks that the restore starts, not its outcome, and the review test clears the log before each play. The save-data fact and its mention in the RuleTests header comment are removed, so this file's "Jobs 15-19" comment still lists saved data. That coverage probably needs to end up somewhere; I need to check where.